When a care worker opens a shift's details offline, the vitals shown (weight, blood pressure, glucose, respiration, pulse, temperature, O2 saturation) can belong to a different shift. They are read from whichever shift the shared shift list holds at a stored position, not from the shift that is open. If that list has changed or been reloaded, the wrong readings appear, or none at all. Offline vitals should always come from the shift actually on screen. A missing respiration reading should also show "-- RR" offline, as it does online, not the pulse unit placeholder.

Right now the offline branch of this page reads each vital with a call like dbOffline.GetVitalsWeight(Shift_Summaries.shiftDetails_List[indexValue].appointmentId), and the BP, glucose, respiration, pulse, temperature and O2 calls follow the same pattern. The existing comment even spells out the assumption: the static list at indexValue and the appointmentId used online "must refer to the same shift". Nothing enforces that. shiftDetails_List is a static that other screens can replace, and indexValue is a position into it. Once the list is reloaded, re-sorted or emptied while this page is open, the lookup either lands on another shift's appointment or goes out of range.

The cause is that the page reaches back into shared state when it already has its own appointmentId, which the online path uses. So the fix is to pass appointmentId to every offline vitals query. I could try to check that the list entry still matches, or refresh the list before reading from it. Both keep the fragile dependency and add more code, and neither beats using the id the page was opened with. This also makes the offline and online paths read from the same key.

The respiration fallback is a second, separate inconsistency. When the first stored row has a null Respirations, the offline code sets respirationLBL.Text to AppResources.lbl_BMP, the pulse placeholder, while online shows "-- RR". I'll set the literal "-- RR" so both paths look the same. It is worth checking later whether a resource string for the RR placeholder exists, but the online path uses the literal.

On edge cases: with the old code, an empty or shorter shiftDetails_List made the index throw inside the try. That exception is swallowed by the surrounding catch, so the label silently kept whatever the catch leaves, even when local data for the real appointment existed. With appointmentId that failure mode goes away. An empty query result still throws on the [0] access for the single-row vitals and falls to the catch as before, and weight still applies every row in order. I'm not changing those behaviours here.

The same indexValue pattern shows up elsewhere and has to change with this page. The add-vitals page loads selected and yes/no tasks and stamps AppointmentId on the weight rows from the static list. The sync code pulls progress notes and clock-in/clock-out reasons by Options_Screen.indexValue instead of its aptId parameter. The COVID symptom upload picks its endpoint from Options_Screen.isFacilityShift or ignores isFacility entirely. All of those should use the id or flag they are handed. The add-vitals comment about empty input ticking the task also needs to match what that code now does.

A test should open the shift details page for a known shift while shiftDetails_List is empty, or while indexValue points at a different shift. It should assert that the offline vitals labels show that shift's own stored readings, not another shift's. It should also store a respiration row with a null value and check the label reads "-- RR". For the sync side, tests should pin down that progress notes and clock-in/out reasons are uploaded for the aptId passed in, and that facility COVID symptoms go to addFacilityCovidSymptoms when isFacility is true.